Saving one program's items into the shared data store wipes out the rows another program keeps in the same table or folder type. A new item can also be given an ID that some other program's stored item already uses. Saving should replace only our own rows and give new items IDs that are free across the whole table. Three smaller gaps should close with it. Opening the store should mark it active and record the activation. The active-schedule count should include enabled schedules on execution plans. Deleting a query should also delete its snapshots.

Right now SaveItems starts by running a DELETE over the whole table, or over every row of the folder type when one is given. It then writes back only the items in the list it was handed. Any row another program stored under that table or folder type is lost on every save. IDs have a similar problem. A new item gets the list's own maximum ID plus one, so it can collide with an ID that only exists in rows this program never loaded.

I'll drop the blanket delete and replace rows one item at a time. Before each insert I delete the row with the same item_guid. That keeps re-saving idempotent and leaves every other row alone. I also considered deleting by folder type while excluding the list's GUIDs. That still kills the other program's rows, so per-GUID replacement is the honest fit. The per-GUID delete doesn't filter on folder_type, which is fine as long as GUIDs are unique. One consequence needs checking: an item removed from our list no longer disappears as a side effect of a save. Removal probably already goes through DeleteItem, but the callers deserve a look.

For IDs I start with the list's maximum, using DefaultIfEmpty so an empty list gives 0. I scan the stored rows only when some item still has ID 0, because parsing every row on each save would be wasteful. The scan keeps the folder_type filter. Each row's item_data is read as XML with its schema, imported into a fresh instance of the new item's type, and its ID is folded into the running maximum. Each new item then takes the next value of a single counter. That also fixes the old pattern of recomputing Max inside the loop. The Activator call needs a parameterless constructor on every item type saved this way, which I should confirm.

The smaller pieces are these. After the data folders load, IsActive takes the load result. On success, ActivatedDate is set to Now and ActivatedCount goes up by one, so each successful opening counts as an activation. GetActiveSchedulesCount keeps counting enabled schedules in m_DataSchedules and adds execution plans whose DataSchedule is set and enabled, since the scheduler runs those too. DeleteDataCommandQuery has to gather the matching query IDs before DeleteItem removes them from DataCommandQueries. It then asks DataCommandSnapshot to delete the snapshots for each ID. A failure there is only traced, and the method still returns DeleteItem's result. Snapshots are removed based on the IDs gathered up front, so I should check what happens when DeleteItem itself reports failure.

Around this, the admin form now saves the executed plan and refreshes its views from the plan's result data. That relies on DataExecutionPlan's result properties returning real output now. Those changes live elsewhere and don't touch the store logic.

Tests should cover several cases. Two lists of different programs share one table, and saving one leaves the other's rows intact. A new item gets an ID above the stored maximum even when that maximum comes only from the other program's rows. Saving the same item twice leaves a single row. Opening a store sets IsActive and bumps ActivatedCount. An enabled plan schedule raises the active-schedule count. Deleting a query removes its snapshots.